Several assertions in the game's tests hard-code a timeout of 5 on `game.WaitFor`. Examples are the currency bar counting up to the cheat value and the client error log reaching the server. These labelled checks should use the helper's standard wait, so that timing is set in one place rather than scattered through the tests.

Right now the currency-bar check and the client-errors.log check each pass an explicit 5 as the second argument to `game.WaitFor`. That is probably seconds. The same habit runs through the tutorial-flow, battle-forfeit and repair tests. The assertions that carry a failure message ("the currency bar counts up to the new value", "UploadClientError reached the server") are the ones that describe a real outcome. For these, a private deadline only hides the helper's default and makes tuning harder. So I am dropping the argument from those labelled waits and letting `WaitFor` fall back to its default.

I am leaving the unlabelled waits alone, such as the `SoftCurrency == 6000` check that keeps its 5 and the shipyard wait that keeps its 10. Reworking those is a separate decision. One thing still needs a check: the default must be long enough for the slowest of these cases. The count-up animation and the error upload are the likeliest to need it. After that, the affected tests should still pass with no behaviour change other than the wait length.